Two things go wrong in the built test scene. The share button sits on the top-level canvas, so it vanishes whenever the game hides that canvas. This happens, for example, after an altar thing's detail is used and closed. The share button should stay visible the way the menu button does. Second, the mess progression has no self-care object of its own. The find that unlocks the altar should clear the clothes mess, and the mess should stay cleared after a restart.

In `TopLevelCanvas` the mood bar and the share button are both parented to `top`, while the menu button already has a canvas of its own. The game hides the top-level canvas under nested menus. The share button goes with it, even when the image share controller has just activated it, for instance after an altar thing is flipped and its detail closed. I'll give the share button its own root canvas and keep the mood bar where it is. Its sorting order has to be one above the tutorial's, because a shareable tutorial raises the top-level canvas, and a lower order would leave the button under it. I'll keep the `false` flag that the menu button's canvas probably uses, but I still need to check what that argument controls.

The second problem is in the progression setup. The `ObjectMessProgression` gets an ID of "Mess", but only its Clothes item has a `selfCareObject`. Probably the code that clears a mess looks at the progression-level object. Without it, unlocking the altar leaves `showMess` set, and the Clothes button comes back after a restart. Setting the progression's `selfCareObject` to the Clothes button too should match how the game data is laid out. I still need to check whether anything else reads the item-level field.

For tests, the altar test should check that "Share Button" is on screen right after the detail is closed. A new progression test should push the mood to the unlock point, add a day, dismiss, and see the Altar Button. It should then check that `showMess` is false, restart, and confirm that no Clothes Button appears.